Several asset and archive operations give wrong results. Police officer files such as policeofficer_1_2_3_4.rx3 and stadium archives named like st_1_2.big are not recognized, so they stay unknown and are never mapped to their in-game folders. When the localized databases are pulled out of locale.big or patch.big for games that keep their data under the Game folder, they land outside that folder, where the database loader does not look for them. Restoring a file reference that was removed earlier does not find the entry, so the index file is not returned to its original state. All four should just work.

Four separate defects share this module, and I want to fix each where it starts rather than work around it in callers. The detection routine branches on what looks like the start of the file name, with one Case per asset family. The stadium branch only accepts "sta", and the police officer branch is keyed on "polo". A name like policeofficer_1_2_3_4.rx3 starts with "poli", so "polo" can never match it. That key looks like a plain typo, and I am replacing it. Stadium archives named st_1_2.big begin with "st_" and miss the branch as well. I am adding "st_" next to "sta" in the same Case rather than copying the body, because both forms should end up in the same place: if IsStadiumFile holds, the file takes the asset's RelativeFifaName, which for that archive should be ui\artassets\stadiumbig\.

The local database extraction has a path mismatch. Each FifaFile pulled from locale.big or patch.big is exported with GamePath as the base. The archive entry names already carry data/loc/... (the existing test compares file contents against "data/loc/" & name), so export rebuilds that relative path under whatever base it gets. For FIFA 15 and 16 the base is correct. For every other version the databases belong under GamePath\Game\data\loc, which is where LocalDatabaseFileName points in the FIFA 14 setup. They currently end up one level too high. The function already switches on GameVersion to build the .big paths, and it also fills myLocalizedBigPath with the loc folder. Passing that folder to Export would double the data\loc part. So I am replacing that variable with an export root: GamePath for 15/16 and GamePath & "\Game" otherwise. All six Export calls will use it: DB and XML from both the locale and patch archives, plus the update DB and update XML files from the locale archive. The delete-after-successful-export ordering and the save after each delete stay as they are.

For RestoreFileReference, the bh lookup calls GetReferenceIndex with RelativeFifaName, which uses backslashes. The stored names use forward slashes, so the lookup fails and the code falls into the Else branch. I am normalizing only the lookup key with ReplaceBackSlashesWithSlashes. GetHash and Restore still receive RelativeFifaName unchanged. I need to confirm that they either normalize internally or already expect backslashes, because if the hash is computed over a different form than the original entry, the bytes will not round-trip. The comment says this path looks entries up by name, unlike RemoveFileReference, so the mismatch only affects the restore side.

Callers and tests need to follow. The FIFA 14 installation fixture currently extracts the two local files by hand into game & "\Game". It should now call ExtractAllLocalDBFiles and assert the result, so it exercises the real path logic. The archive test that checks extracted contents should read them from root\Game\data\loc.

For tests, the detection table should gain policeofficer_1_2_3_4.rx3 mapped to data\sceneassets\policeofficer\ and st_1_2.big mapped to ui\artassets\stadiumbig\, alongside the existing entries, and the kit_1_0.rx3 case should still come out as Nothing. The remove/restore test is stronger if it snapshots data.bh before the removal and requires byte equality after the restore, instead of just counting visible names. A count would pass even if the restored entry had a wrong name or hash. It should also use a dropped file that goes through DetectFifaFile, so RelativeFifaName is built from the asset table the same way it is in real use.

One edge case to keep in mind: adding "st_" could in principle catch other files that start with those three characters. Since the branch still requires IsStadiumFile on the asset before accepting a match, a stray name should fall through instead of being misclassified. Still, I should check that no other asset family uses that prefix.